Across the trace configuration view models and commands, the code reads a source's base address by casting `ConfigurationSource.DeviceInfo` to the concrete `DeviceInfo` type. When a source carries any other `IDeviceInfo` implementation, these casts throw an invalid-cast exception. Online loading, reloading, saving, deleting, triggering and stopping traces then fail or drop into error handling. Every online path that needs a device's base address should work with whatever device info the source provides, so that other implementations are supported and the odd concrete-type dependency goes away.

In this file, three paths cast `selectedSource.DeviceInfo` to `DeviceInfo` just to read `BaseAddress`. The first is loading the new configuration after a successful save through `traceDataLoader.LoadTraceConfigurationOnline`. The second is `CreateNewTraceConfigurationBasedOnTemplate` downloading the template stream. The third is `HandleSaveConfigurationFailed` deleting the partially saved configuration. Sibling commands do the same: trigger, stop, reload, result-file lookup, source reselection and upload. Comments there already say that a different `IDeviceInfo` implementation makes the cast throw. So the problem is not one call site. It is that base address is only reachable through the concrete type.

The fix I want is for `BaseAddress` to be readable straight off the source's device info, so every call site can write `selectedSource.DeviceInfo.BaseAddress` with no cast. That probably means the property has to exist on the interface, or on whatever type `ConfigurationSource.DeviceInfo` is declared as. That declaration still needs a look, and so does every other implementation, because each must supply the address. I prefer this to adding `as` checks with fallbacks at each site. Those checks would spread type tests everywhere and quietly turn a missing address into a null passed to the online access layer. In the same sweep, the cast of `resourceAccessor` to `IResourceAccessor` before `ModalMessageBox` goes too, assuming the field's declared type already fits.

Null handling does not change. These paths assume an online source has a device info, and a null still throws a null reference instead of an invalid cast. The reselection lambda keeps its `cs.DeviceInfo != null` guard. A test should build a `ConfigurationSource` whose device info is a non-`DeviceInfo` implementation. It should check that saving a new configuration passes that address to `LoadTraceConfigurationOnline`, and that a failed save passes it to `DeleteConfiguration`. A second check should confirm that creating from a template passes the address to `DownloadTraceConfigurationStream`.